The loot round in the match test fakes the pickup by sending OnTriggerEnter2D straight to the loot with the fighter's collider, so it never checks that a fighter walking onto the loot actually picks it up. The test should drive the pickup through real physics contact and still cover the scoring, respawn and match-ending flow.

Right now the test calls loot.SendMessage("OnTriggerEnter2D", Fighter(0)._collider) twice: once to hand the loot to fighter 0, and again after the respawn to win the second round. That bypasses the trigger entirely. A broken collider, layer or trigger setting on the loot would still pass. I'd rather move the fighter onto the loot with SetPosition(loot.transform.position) and let physics detect the overlap. For the first pickup I run two frames before asserting isHoldingLoot, because trigger callbacks land on a later physics step. For the second pickup I don't need extra frames, since the Until wait for GAME_OVER already lets the engine tick.

Once physics is real, the respawned loot may settle or fall a little vertically. So the respawn check only pins the x coordinate against spawn, not the full position. The point it proves is that the loot returns to its spawn column. Other scene contents could also interfere, like crates spawning at anchors. That probably needs checking in the scene setup and in the other tests that depend on real physics.